On the room preparation screen, the map chooser and the map submission disagree about what a boss room is. The chooser offers boss maps when the room is on level 4, but the choice is sent as a boss-room message only when the room is flagged as a boss room. A room that meets one condition but not the other lists one kind of map and reports it the other way. Choosing a map also leaves a blocking "please wait" dialog up. Separately, the seat panels and the info lines are too tall and crowd the screen. Both rules should agree, and the screen should be more compact.

Right now, action 7 builds the map menu. After a random entry, it lists each map from `MM.mapFiles` whose `mapName` starts with "Boss" exactly when `PrepareScr.currLevel == 4`. Action 16 then opens a wait dialog with `L.pleaseWait()`. It branches on `PrepareScr.isBossRoom`, sending `GameService.gI().mapSelect` for boss rooms; per the comment, boss rooms use 75 and the others 70. These are two different tests. A level-4 room without `isBossRoom` shows only boss maps but submits the choice the non-boss way. A boss-flagged room on another level shows the ordinary maps but submits them as a boss selection. I also plan to drop the wait dialog at selection time. I suspect nothing reliably closes it after a map pick, but I still need to confirm that the server's response path doesn't depend on it.

Patching one site to match the other would fix one case and leave the other. Instead I'm adding one static predicate, true when `isBossRoom` is set or `currLevel == 4`, and using it in both places. That way the menu filter and the send path can't drift apart. Using the union means either signal makes the room a boss room. Any other code that checks `isBossRoom` or `currLevel == 4` directly still needs a look, to decide whether it should use the same rule. The comment in action 7 should be updated to describe the shared rule.

For the layout, `seatY` goes from 90 plus 50 per row to 75 plus 42 per row. The seat rectangle shrinks from height 46 starting 40 above the seat to height 40 starting 36 above, which leaves a 2-pixel gap between rows. `addInfo` keeps 3 lines instead of 4. A test should check that the listed maps and the message sent agree for all four combinations of the flag and level 4, and that a fourth `addInfo` call drops the oldest line.